The cashflow curve's zero markers do not reliably follow the ruler. They should track changes to the ruler's mode, time mode and value handler from the very first load. Repeated loads should not stack up extra reactions to a single ruler change.

Right now CFCurve subscribes _ruler_ModeChange, _ruler_TimeModeChange and _ruler_ValueHandlerChange inside the reset path, the one that calls curveControl.ResetCurves(true) and clears _curves and _zeros. That ties the subscriptions to when that path runs, which is probably not guaranteed before the first load finishes. So a value handler change right after the first load may leave the zero markers stale. Every later pass through that path also adds the same three handlers again, so one ruler event ends up running each handler several times.

The ruler exists for the control's whole life, and _lookAndFeelManager is already built around it in the constructor. I'll subscribe once there, after that manager is created. Guarding with a matching -= in the reset path would also work, but it keeps the dependence on when the reset runs. A test should load once, change the ruler's value handler, and check the zero marker values in _zeros. It should probably also load twice and confirm each handler fires once per event.